Inserter arm sounds can only be set to play before or after the arm animation, which is too coarse to line sounds up with rotations. Each inserter definition should carry its own richer timing settings for the give and take rotations, with defaults that keep today's behaviour. The definition must also keep building against the renamed game settings type.

Right now `rotateToGiveSoundTiming` and `rotateToTakeSoundTiming` are initialised to the enum value `InserterSoundTiming.AfterAnim`. I am turning `InserterSoundTiming` into a small serializable object so that it can hold more than one choice. Once that happens, an enum literal no longer compiles as a default, so each field needs its own `new InserterInstance.InserterSoundTiming()`. I want separate instances, not one shared static default, so that editing one rotation's timing in the inspector or at runtime cannot leak into the other. I still need to confirm that the object's parameterless defaults mean "after the animation", so that existing inserters sound the same. I also need to check how assets that stored the old enum value deserialize, because they may quietly fall back to those defaults.

Separately, the settings object read from `GameState.instance.gameModeSettings` is now of type `GameInstanceSettings`, so the local variable in the runtime-settings setup has to use that type. `machineSettingsLookup` and the `TryGetValue` fallback should otherwise work as before. A test should check two things: a fresh definition plays both sounds after the animation, and a machine with no lookup entry keeps the copied defaults.